Audit logging across the service controllers is inconsistent. Each controller passes its own ad-hoc activity and object codes, such as LogType, LoggingEventIds, ActivityConsequence or ActivityLogOperations, and some pass bare numbers. Audit entries should use one shared vocabulary of activity and object types, so the log is coherent and can be queried.

In this controller, the client-connect handler calls auditLogger.Log with a cast LogType.Info as the activity and LoggingEventIds.ClientConnected where the object type belongs. That mixes a severity with an event id. The audit log is moving to a single scheme of activity codes plus object types. So this call should record an Access activity on the Client object type, keyed by client.InstallationId as before. I am not inventing a controller-local enum. I am reusing the shared ActivityCodes and ObjectTypes that several other controllers now use, because another local enum would bring back the same inconsistency.

Bringing those shared types into scope probably makes the bare name Identification ambiguous. So the return type of GetIdentificationAsync is qualified as DataAccess.Identification, much as UoM is qualified elsewhere. Whether Log accepts the enum values directly or needs short casts, as the SamplePoint controller uses, still needs a check against its signature. A test should confirm that connecting a client writes an Access/Client audit entry with the installation id.